The average daily sales figure on the purchase plan screen is wrong. It counts only sales that are 15 or more days old. It should reflect recent demand, meaning sales from the last 15 days. That way, purchase planning is based on what is actually selling now.

When a good is selected, the form fills nudQuantityOneDaySale from a scalar query. The query sums Quantity from jxc_trd_salelist for the good code, keeps rows where datediff(now(),TrdTime) is at least 15, and divides by a fixed 15. That takes in every old sale and leaves out the recent window entirely, so the average says nothing about current demand. The fix is to reverse the condition to datediff(now(),TrdTime) < 15, which keeps today plus the previous 14 calendar days. I also update the comment so it says "last 15 days" and not "at least 15 days old".

I keep the fixed divisor of 15, so a good sold on only a few days still averages over the whole window. The null handling stays as it is: with no recent sales the query returns no row, and that shows as 0. I leave the EscapeSql concatenation alone. A test should check three cases. A sale of 45 units dated 14 days ago should give 3. A sale dated exactly 15 days ago should be left out. A good with no sales in the window should show 0.